The database-update tests check their results through helpers that paste object, type and table names into SQL text and hand it to `ExecuteRead`. Whether a check passes then depends on the server's collation and on how `ExecuteRead` treats a result. A test can fail or pass for reasons unrelated to the schema update it is meant to verify. The checks should instead read the catalog views plainly and do the matching in the test code. Object and type names should match regardless of case. The assertions themselves should stay the same.

Right now `Exists` builds a `select * from sysobjects where name='…'` string and returns whatever `erp.ExecuteRead` says. Several tests do the same inline against `sys.types` and `information_schema.tables`. `Count` puts the xtype into a where clause and counts the rows from `GetDataSet`. `Nullable` filters `information_schema.columns` by `TABLE_NAME` in SQL and then picks the column in C#. So each check relies on two things. One is the collation of the test server, which decides whether `POS_TMP_ITEM_Type` matches a differently cased entry. The other is `ExecuteRead`, which is part of the library these tests exercise. Using the code under test as the oracle for its own results is fragile. Interpolating names into SQL is also awkward in its own right.

My plan is one small helper. It runs a query through `GetDataSet` and returns the first column of every row as strings. Every existence check becomes "fetch the names, then test membership in C#". `Exists` compares against `sysobjects` names with `StringComparer.OrdinalIgnoreCase`. A matching check for `sys.types` replaces the four inline `ExecuteRead` calls on that view. The `information_schema.tables` assertions in the MySQL-provider test become `Assert.Contains` on the fetched table list. Those now match case-sensitively, which I accept because the names come straight from the created schema.

I could keep the SQL filters and only swap `ExecuteRead` for a row count from `GetDataSet`. That would still leave matching to the server's collation, and it would still splice strings together. Pulling the whole catalog column is cheap for a test database. It also makes the comparison rule explicit in the test.

`Count` changes from a where clause to counting matching `xtype` values in C# with plain equality. One thing needs a look: `xtype` is a fixed-width column. A one-letter code like `U` may come back space-padded, where SQL comparison used to ignore the trailing blank. The calls I am touching use `PK` and `UQ`, which are two characters, so they are fine. I still need to check whether any other caller passes a shorter code. `Nullable` now fetches all columns and filters on both `TABLE_NAME` and `COLUMN_NAME`. That comparison is case-sensitive, and `Single` will throw if the same table and column name appear in more than one schema. In these test databases that is probably not the case, but I should keep it in mind.

The `Values` helper calls `ToString()` on each cell. Null names are not expected in these catalog views, so that is fine. The new code uses `Cast`, `Select`, `Contains` with a comparer, and `Count` with a predicate, so the file needs `System.Linq` and `System`. `System.Linq` is probably already imported, since `Cast<DataRow>()` is in use today.

No test intent changes. The same assertions hold: the company master table and its indexes exist, the `POS_TMP_ITEM_Type` and `POS_TMP_SETT_Type` user types exist after a SQL Server update, the type is absent after the MySQL-style update, `T_Type` is created by `updateFile`, and there are zero `PK` and `UQ` objects. The tests should now pin down only the schema state, independent of collation and of how `ExecuteRead` reports results. I will run the suite to confirm that every assertion still passes against a fresh database.